The comments on the alias members of the enums in this file, and in several neighbouring files, name the code that uses each alias by bare numbers such as "026", "031" and "034". Examples are ThermalCyclerPowerC, eBoth, the gripper and transfer-stage aliases, the Z-stage position aliases and the axis aliases. Nobody reading the source can tell what those numbers mean. The comments should instead name the callers by their real project or component names, for example StateMachine, Instruments and FunctionalControls, so a maintainer knows where to look before renaming or removing an alias.

The enums here carry extra members that are aliases for the canonical values. On the DO enum, ThermalCyclerPowerC equals DO_TC_PWR_CTRL. The channel group has eBoth equal to ALL_Pelmemex_Channels. The gripper positions have Open, Loaded, Release and the enGripperPos* set. The transfer stage has the E_TRANSFER_POS_* members. The Z-stage has Home, DownPosition, E_Z_BDL and the others. The motor axis enum has STAGE_Z, AXIS_T_FILTER_TURRET and the rest. Each group has a comment saying who uses those names, but the "who" is written as an opaque number such as 026, 031 or 034. Those numbers mean nothing in the source itself, so a comment meant to warn "do not drop this alias, someone calls it" does not tell anyone where to look.

The fix is purely in the comments. I map each number to the name it stands for, using the same mapping everywhere. In this file, 026 becomes StateMachine, 031 becomes Instruments and 034 becomes FunctionalControls. The other files that change with this one use the same vocabulary. The lamp state comment lists StateMachine, LampService and Instruments. The emission filter wheel summary says StateMachine's VelnoRiaControl. The thermocycler files name FunctionalControls.Thermocycler and VelnoRiaDataCollection. Consistency across files matters more than the exact wording, so I keep the phrasing parallel to what is there now. "the name 026 uses" becomes "the name StateMachine uses". One comment also says "031's panel", meaning the gripper form. There I name FormControlGripper directly, because that form is what lists Close, SemiOpen and Open in that order, and naming it is more useful than "Instruments' panel".

I could have dropped the caller notes altogether, or moved them into XML doc comments. I won't do either. The notes are the only reason these aliases look intentional rather than clutter, and the surrounding style already uses trailing line comments. Rewriting them into a different form would widen a cosmetic edit.

Nothing about the enum values changes. Every alias still points at the same member, and the members keep their order. That matters because the Z-stage summary says UNKNOWN's value of 6 depends on every member above it. So the order of declarations must stay untouched, and only comment text gets edited. The remark that 0 is reserved for FLT internal use stays as it is.

No behaviour test applies. The thing to verify is that the project still compiles identically. A search for leftover bare references such as "026", "031", "033" or "034" in comments across the solution would confirm the rename is complete. That search probably finds more files than these, and I still need to go through them.